Two problems in the line painter. First, pressing the upload shortcut in a session with no earlier save opens the save dialog, but the upload does not wait for it. It goes ahead before any file exists, so the server never gets the route the user is saving. The upload should happen after the save finishes and should send exactly the file just written. Second, erasing every point of a line and then releasing the mouse throws an exception during smoothing. Releasing on an empty line should simply leave nothing to draw.

When PlayerPrefs has no "LastSave", UploadOutput calls SaveData and then carries straight on to work out the file name and send it. SaveData only starts the SaveFile coroutine, which yields on WaitForSaveDialog. So the rest of UploadOutput runs while the dialog is still open, and nothing usable has been written yet. The fix is to make the upload follow the save. Moving the upload code into SaveFile, or having UploadOutput poll, would be awkward. Instead I'll record the request in a private UploadAfterSave flag and return early. SaveFile reads that flag into a local and clears it right away. Once the dialog succeeds and the file has been written, it calls UploadOutput again. That second call should see a saved file and take the normal path.

There are two edge cases. If the user cancels the dialog, the flag is already cleared, so a later ordinary save won't upload by surprise. The re-entry also relies on the success branch of SaveFile leaving "LastSave" set, which I expect the write step handles. I still need to check that. If it isn't set, UploadOutput would open the dialog again instead of uploading.

The crash on release comes from the smoothing paths. Two of them test direction with SimLines[SimLines.Count - 1] and SimLines[0]. Those indexes are invalid when SimLines is empty, which is what you get once every point has been erased. I'll guard both direction checks with SimLines.Count > 0, so an empty list just skips the reverse. The complicated path adds LinePoints[LinePoints.Length - 1] unconditionally, so I'll guard that with LinePoints.Length > 0. Each path then sets positionCount from list sizes that can be zero, which should be harmless. I should also check whether LinePoints[0] can still be reached with an empty LinePoints while SimLines is not empty.

For tests, the erase case should switch to mode 1, widen the brush, press and hold over the stroke, and release. The output must contain no "Exception", and the point list must come back empty. The upload case should enter FTP credentials without ever saving, press Ctrl+B, and answer the dialog with a name. The bytes the FTP server receives must match the local saved file. The existing save-then-upload scenario should keep passing unchanged.